Passengers in the ride game animate backwards. While a picked-up passenger walks toward the pick point it still shows its idle pose. Then, once it reaches the point and is seated, it switches to the walk animation. The walk should play during the approach, and the passenger should be idle after arriving.

Right now the Update branch guarded by Player_Collision_Scrip.isPicked turns Pick toward pickPoint and moves it 0.5 units per second, but it never changes the animator. The only call to walk() is in the trigger handler, after SittingCharacter is activated and the CharIn trigger is destroyed. So the walk state is set at the moment the walking stops. I'll call walk() at the top of the isPicked branch so the animation matches the movement. In the arrival handler I'll set the animator directly, with isIdle true and isWalk false. I'm not adding a separate idle helper for that one spot. Calling walk() every frame is probably harmless because it only sets bools, though that still needs a check.

Drop has the same problem in its isParked branch, so it gets the same walk() call. The ride tests need updating. After pickup they should assert isIdle rather than isWalk. A drop-off whose passenger hasn't arrived yet should still report isWalk while it is moving.